A local variable in the employee-portal permission helper is named `memEhCliente` ("is client"). It actually holds whether the employee's department and union, as of the given date, are both in the branch's allowed lists. The misleading name makes the check hard to read and maintain, so it should be named for what it means.

In this branch the code checks whether `memPermissoesFilialPonto.Departamentos` contains `funcionario.GetDepartamento(data)` and whether `memPermissoesFilialPonto.Sindicatos` contains `funcionario.GetSindicato(data)`. It stores the combined result in `memEhCliente` and then copies it to both `memTemSin` and `memTemDepto`. The value has nothing to do with whether anyone is a client. It is the combined department-and-union match. Anyone reading the later assignments would wonder where a "client" notion comes from. Renaming it to `memTemDeptoESin` follows the existing `memTemSin`/`memTemDepto` naming and says exactly what is stored.

This is a pure rename inside one block. The logic stays identical: both flags still receive the same combined result, and the date-based lookups stay. The variable is local, so nothing outside the block needs to change. No new test is needed beyond the existing coverage of this permission check, since behaviour is unchanged.